get_element_details reports a round connector's size in a field called radiusMm, but the value is twice the radius, i.e. the diameter. A 50 mm pipe's ends show 50 instead of 25. The field should hold the true radius so clients reading it get correct sizes.

In the connector-reading code, round connectors set radiusMm from connector.Radius * 2.0, converted through TryMm. The trailing comment even calls it diameter_mm. The comment above admits that the field carries twice the radius: 0.25 ft comes out as 152.4 mm. That conflicts with the field's name, and any client treating it as a radius gets sizes doubled. I could rename the field to a diameter, but that breaks the output contract that callers already key on. So I keep the name and feed connector.Radius straight into TryMm, and I fix the comment to say 0.25 ft gives 76.2. Rectangular connectors and oval or other shapes are untouched; those still leave the round field null.

For the test, I extend the existing 50 mm pipe test in RevitMCP.Tests.MEP. It calls get_element_details on the first pipe and asserts that every entry in its connectors array reports radiusMm of 25 within 3 decimal places. That pins the value at half the pipe's Diameter, which the test already checks is 50 mm.